Under Mono, a right click on a set node in the project tree opens a context menu where the shared Specials item shows up blank instead of as a drawn, clickable entry. The menu built for the current node has to show and hold Specials so users can reach it.

On every selection the handler builds a new ContextMenuStrip, attaches it to dmTreeView_Project, and then adds the shared menu items to it. It relies on Items.Add moving an item out of whatever menu held it before. On Mono that is not true: the item stays in its old menu too, and when that menu is laid out it takes the item back, so the new menu shows Specials blank. The old owner is whichever menu was built last, at first contextMenuStrip_Node.

The simplest fix is to clear the items of Specials_toolStripMenuItem.Owner before building the new menu. That frees every shared item that menu held, not just Specials. I'd rather do this than remove items one by one or build the menu once and reuse it, since the per-selection rebuild otherwise stays as it is. Owner is probably never null here, because Specials always starts out in some menu, but that is worth checking. A test should select a set, show the tree's ContextMenuStrip, and check that Specials' GetCurrentParent is that same menu.